The artillery cannon secondary for the Xtra tank always aims and restores the camera using whichever camera rig happens to be first in the global list. In multiplayer or split-screen, a tank can end up aiming along another player's view or touching another player's camera state. On a non-local instance with no camera, it can fail outright. Each tank's artillery should follow its own player's camera, and it should still work sensibly when no such camera exists.

Today the state reads `CameraRigController.instancesList[0].sceneCam` in both `OnEnter` and `FixedUpdate`, and uses that camera's position and forward as the ray for `UpdateTrajectoryInfo`. On exit it also clears `doNotOverrideCameraState` on `instancesList[0]`. Index zero is just whichever rig registered first, not the rig following this body. With several local players, the trajectory comes from someone else's view, and the wrong rig gets its override flag cleared. When the list is empty, as on a dedicated server or a peer simulating a remote player, the index throws.

I'll look up the rig whose `target` is this state's `gameObject` and take its `sceneCam` through a null-conditional. If there is no matching rig, I'll fall back to `GetAimRay()`, which is the normal aim source for states anyway. That keeps trajectory math working for non-local simulations. I'd rather not use only `GetAimRay()` everywhere, because the camera-based ray is probably what lines up the arc preview with what the player sees. On exit, I'll only reset `doNotOverrideCameraState` when a matching rig is found.

One edge case: a rig could be spectating this body while owned by another user. `target` equality would still match it. That is acceptable for the camera ray, but it is worth a look later. Any other states that index `instancesList[0]` should get the same treatment. A test should check that two local players each get trajectories from their own camera, and that entering and exiting the state with no rig does not throw.